We need to import patients from an older Encore installation. Each patient in the export carries its id from the old installation. If that patient was imported before, the run should update the existing Encore patient instead of creating a duplicate. Updated patients must get exactly the same field values as newly created ones: names, address, office, doctors, and the clinical-assistant and insurance links. Today the only path that turns an EDI patient into an Encore patient is the bulk creation path, so an update path would have to build patients a second way, and the two could drift apart.

Right now the patient-creation loop in CreateEntities does everything inline for each PatientDT. It builds an EncorePatient with an object initializer covering the names, ExternalId as FacilityPatientID, birth date, gender, phone, email, ClinicianId, SleepLabId, IsActive and an AddressDC. It then sets Office.Id and the three physician associations, using -1 for any id that is not above 0. The patient goes to PatientFacade.AddPatient. On success the loop copies PatientID and PatientGuid back into dt. After that, if ClinicalAssistantId or InsuranceProviderId is positive, it writes the matching link through ImportDataAccess.SetPatientLink, and it logs an AdministrationPatientAdded audit.

The legacy import needs the same mapping, but for an update. I plan to look up the legacy id in the entity mappings. If no Encore id is found, it can simply call CreatePatients with a one-item list. If an id is found, it has to build an EncorePatient from the DT, set PatientID, call PatientManager.UpdatePatient, and then apply the same links. The cause of the problem is that the mapping and the link-setting sit inside the loop body and nothing else can reach them.

I'll pull the two pieces out into internal static helpers on the same class. ToPatient(dt) returns the EncorePatient. SetPatientLinks(dt) writes the clinical-assistant and insurance links, using dt.Id, so it must run only after dt.Id holds the stored patient's id. The creation loop then calls both helpers, and its behaviour stays the same. I'm choosing internal rather than public because the legacy importer probably sits in the same assembly; that still needs a check, and if it lives elsewhere I would need InternalsVisibleTo or public access. I'm not doing two other things. Copying the initializer into the importer would let the two paths drift. Turning CreatePatients into an upsert would mix the audit actions (Added versus Edited) and the facade-versus-manager calls.

Edge cases. ToPatient leaves PatientID unset, so the update caller must assign it. For the physicians, ToPatient uses -1 for missing ids, while the update path passes the raw SleepDoctorId, PrimaryCarePhysicianId and ClinicianId to UpdatePatient, so a zero or negative value reaches the manager there. SetPatientLinks only adds links when an id is positive. On an update it does not clear an existing link when the new value is 0, so a link removed in the legacy data probably stays in Encore. That deserves a look at how SetPatientLink behaves when a link already exists, that is, whether it replaces the link or adds a second row.

Other work that goes with this: the EntityMapping container, new IEDIImportDataAccess members for reading and adding mappings and for job and job-set status, and facade wrappers. The importer marks the job PatientImported only when every patient ends up mapped, and Failed otherwise. CreatePatients still sets dt.Id from the added patient on success. I need to confirm what it does when AddPatient refuses a patient, because the importer relies on dt.Id being 0 in that case.

Tests should check that ToPatient maps every field, including the -1 fallback for each physician and the address. They should check that SetPatientLinks writes a link only for positive ids and uses dt.Id. They should confirm that creation through CreatePatients gives the same stored patient and links as before. For the importer, a mapped legacy id should lead to an update with an AdministrationPatientEdited audit and no new patient. An unmapped id should create a patient and store a mapping, and a refused patient should leave the job Failed.